The EXIF tag value reader and the device filter weighting code are cluttered with casts that do nothing: each value is cast to the type the expression already has. These casts trigger "redundant cast" warnings and make readers wonder whether a conversion is really happening. I want them cleaned up so the code says only what it means. Nothing may change in behaviour: every EXIF type must still produce a value of the same runtime type as it does today, and filter weightings must come out exactly the same.

In the EXIF value switch, every numeric branch wraps its result in a cast to the type it already has. `BitConverter.ToInt16` already returns a short, `ToUInt16` a ushort, `ToInt32` an int, `ToUInt32` a uint, `ToSingle` a float and `ToDouble` a double. Indexing `m_abData` already gives a byte. Since `objReturn` is an object, what matters is the type that gets boxed. That type is set by the expression itself, not by a cast to the same type, so dropping the casts leaves every boxed type as it is. The SignedByte branch still yields a byte, exactly as it does now. Whether that is the right type for that case is a separate question for its own look, not something this cleanup should quietly touch.

The device filter weighting has the same pattern. `intStars` and `intDots` are cast to float before being divided by `(float)charsExpresion.Length`. Because the divisor is already float, C# promotes the int numerator to float anyway, so only the divisor cast is needed. The outer `(int)` cast stays, because it really truncates the float sum. The empty-expression case behaves as before, with the float division and the NaN the existing comment describes, because the operation is still float division.

I keep this strictly mechanical. I don't change the length guards, the rational handling or the hex-dump fallback, so there is nothing new to reason about. A test should check that for each EXIFType the returned object's runtime type is the same as before, for example that UnsignedChar gives a ushort and Float gives a float. It should also check a few sample expressions whose weighting values must match the current ones.